The hammer-and-nail build scene is hard to follow because its key methods have names that say nothing. The drag script uses a helper that moves the hammer onto the struck nail, and the build script has a callback that plays the hit. The names of both are numbered placeholders, and the helper's parameter is called "temp". Several flags in the build script are just as opaque. I want names that say what each method, parameter and flag is for, and the comments that mention them updated to match. Gameplay must stay exactly the same.

Today the drag script's Update has a run of near-identical branches, one per nail group. Each one checks whether the pivot's y position is below the nail's y plus 0.3f and whether that nail's slot in step1Nails, step2Nails, step3Nails or step4Nails is still true. When both hold, it clears the slot and calls function_pos1 with the nail found by name, such as "nail101", "nail2", or "nail12" plus an index. It then destroys its own Drag1 and BoxCollider. function_pos1 detaches pivot to Main and moves pivot onto the nail. It parents tool1 under pivot, sets tool1's localPosition to (103, -166, 0), and moves tool1 back under Main. According to its summary, it then makes pivot a child of tool1 again. Last, it calls co1 on the s3_build component with the same nail.

Nothing here is broken. The problem is that function_pos1, temp and co1 tell a reader nothing. The summary and inline comments do all the explaining. I'm renaming function_pos1 to place_hammer and its parameter to nail, because that is exactly what the method does with that object. co1 becomes hit_nail, because it hides the hint hand, plays the hit sound and animates the nail. While I'm in s3_build I'll also rename next1 to step1Done, st to firstToolDrag, st2 to showHand6 and parsh to alphaStep. The existing comments already describe those meanings.

I could have left the names alone and leaned on the comments, but the comments already carry too much. A reader of the call sites in Update still sees only function_pos1. Extracting the repeated branch bodies into one shared routine is tempting too, but that changes structure, not just names, and it is a separate piece of work. A plain rename keeps the behaviour identical: the slot is still cleared before the call, and the build callback still runs only after the hammer has moved.

The rename crosses files. place_hammer has no access modifier, so it is private to Drag1, and every call site lives in this file. co1 is public on s3_build, so I still need to look for any other caller of it in the project. The compiler will catch direct calls. It will not catch string-based ones, such as SendMessage, Invoke or animation events naming the method, so I'll search the project for the literal "co1" and "function_pos1". The comment in the nail101 branch of Update and the doc comment in the Levels class both name function_pos1, so they need updating. The comment on hammer_pos that mentions st2 needs updating as well. The renamed bools are private fields with no serialization attribute, so they are probably not stored in the scene and renaming them should not lose any inspector values. The public hand field keeps its name.

The edge cases are about keeping every path intact. The step3Nails and step4Nails loops build names by string concatenation and pass the result straight through, so they only need the call renamed. The step-progression check in s3_build must still treat step 1 as finished only when all five step1Nails entries are false. Renaming next1 must not change that loop or the test against step.

A test should drag the hammer onto each nail in every step and confirm three things. The hammer lands at the same offset from the nail, the nail plays its scale animation and the sound, and that nail's slot flips to false so a second drag does nothing. It should also confirm the stages still advance in order, from step 1 to the glue stage and then through steps 3 and 4, and that hand6 is raised only the first time the hammer returns after gluing. A project-wide search for the old names should come back empty.